The file selection form has local variables with meaningless names, such as flag, num, text and text2, in the handler that adds files to the order and in the loop that loads the chosen drawing files into the grid. Anyone reading or changing this code has to work out what each one holds. The locals should get names that say what they are for: the "any row selected" check, the row index, the file path, the preview image size and the holes summary text. The form's behaviour must not change. This matches the renaming being done across the other forms.

In the click handler for addToOrderMenuItem, the form first ends any pending grid edit. It then walks the rows of fileGrid and checks whether the formatted value in selectColumn equals "True". When it finds one, it sets a boolean and breaks out of the loop. If the boolean is set, the form sets DialogResult to OK and closes. The boolean is called flag and the counter is called num, and neither name tells the reader what it holds. I'll rename them anySelected and rowIndex. The while loop with its continue and break stays as it is, so the comparison with "True" and the exit on the first match do not change.

The loading loop has the same problem. For each entry in filePaths it builds a FileInfo and updates the splash screen text. It creates a DXF_Canvas, reads the file, and draws a preview image whose size is the larger of RozmerA and RozmerB multiplied by mainScale. Then it fills a new grid row. It also builds a string of "key:value," pairs from dXF_Canvas.otvory and writes it to holesColumn only when that string is not empty.

The variable text is the path, so I'll call it filePath. The local num, which shadows nothing here but reuses a name from the handler above, is the preview size, so it becomes imageSize. The string text2 becomes holesText. The Math.Max call, the multiplication, the trailing comma in the holes string and the IsNullOrEmpty guard all stay exactly as they are.

I considered rewriting the selection scan more idiomatically, for example as a for loop or a LINQ Any over the rows. Doing that would mix a behaviour-affecting edit into what should be a pure rename, and would make review harder. The same goes for the string concatenation in the holes loop, which could use a StringBuilder. I'm leaving the structure alone and changing only the identifiers.

Other names such as dXF_Canvas, array and count are also unclear, but they are at least readable, so I'm keeping the scope to the worst offenders. The other forms get the same treatment in parallel, with locals like dd, ctr1, num and obj renamed, but they have no coupling to this file. All the renamed identifiers are locals inside lambdas or method bodies, so nothing outside this method references them. I need to make sure each new name doesn't collide with an existing local or field in the same scope. filePaths is a field and filePath is a local, which is distinct but close, so I'll double-check every use. A test, or a manual check, should confirm that the add-to-order action still closes with OK only when at least one row is checked. It should also confirm that loading files still produces the same preview size and the same holes column text, including leaving the column untouched when otvory is empty.